The KM4000 alignment screen does not work. Clicking its command buttons (A, X, C and D) does nothing. The form is not placed or sized like the other mode screens. Its combo boxes open with no selection. The transmit timer also misbehaves: it counts down against controls that do not match the form, it never stops once the count reaches zero, and D does not cancel it.

The wanted outcome is that this screen opens filled out like the other screens, with sensible starting choices. The buttons should send their commands. A timed transmit should end exactly once, either when its 30 seconds run out or when the user presses D.

None of the button and timer handlers fire today. cmdA_4_Click, cmdX_4_Click, cmdC_4_Click, cmdD_4_Click, tmrTimerCount_4_Tick and tmrTXTimer_Tick have the right signatures, but none carries a Handles clause, so nothing is ever wired to them. The form also has no Load handler. As a result, it keeps its designer size and position, and every combo box starts with no selection. The other screens, such as frmDesp, frmFlashOld and frmInfo, place themselves at (0, 30), take MDIParent1's width and stand 100 pixels shorter. I want this screen to do the same, through a Load handler that calls a formShow routine.

For the wiring I am adding Handles clauses instead of AddHandler calls in Load. The other forms declare their events that way, and Handles keeps each binding next to its method. On load I also want fixed starting items. cboComSpeed_4 should start at index 2, which is 4800, the speed the Align menu opens the port at. The band, TX power, tones, CTCSS and DCS combos should start at index 0. Setting SelectedIndex raises SelectedIndexChanged, and those handlers talk to the radio or the port. So I hold Loading at True while setting the combos, and I reset it in a Finally block so that an exception cannot leave the form stuck in loading mode.

The timer block in SendIt, the routine cmdC_4_Click calls after arming tmrTXTimer, refers to chkTXTimer_4 and lblTXTime_4. Apart from cmdD_4_Click, which hides lblTXTime_4, everything else on this form uses chkTimer_4 for the option and gbTxTimer_4's caption for the countdown text, and those two names probably are not controls on the form at all. I am switching the block to chkTimer_4 and to writing "TX Timer - " plus the count into gbTxTimer_4.Text, as SendIt_4 already does. The Else branch is also wrong. When the timer option is off, it disables the checkbox, which would lock the user out of turning the option back on. What it should do is disable tmrTXTimer, so that the 30000 ms backstop does not send "D" on its own.

Stopping is the other half of the problem. When the count reaches zero, tmrTimerCount_4_Tick disables tmrTXTimer but leaves itself running. Its next tick sees Interval still at or below zero and sends "D" again, once every second. tmrTXTimer_Tick has the same gap. Both tick handlers need to disable tmrTimerCount_4 as well. cmdD_4_Click has its own problems: it hides lblTXTime_4 and never stops the countdown, so a manual stop would later be followed by an automatic "D". It should disable both timers, put the group caption back to "TX Timer" and show chkTimer_4 again.

There is an edge case in the order of events. cmdD_4_Click must disable the timers before SendIt runs, otherwise SendIt would start a new countdown for the stop command. The existing comment covers that, and the new line keeps the same order. If the backstop and the countdown fire close together, each one now disables both timers, so only the first sends "D".

A test should cover the following. Opening the screen should send nothing to the radio, leave Loading False and show 4800 selected. With chkTimer_4 checked, pressing C should start the countdown. After the count runs out, exactly one "D" should be sent and both timers should be off. Pressing D mid-count should send one "D", with no second one later. With the option unchecked, pressing C should leave tmrTXTimer off while chkTimer_4 stays usable.